The hero scripts use misleading or throwaway names. A loop variable called `heroname` actually holds a hero GameObject, and single-use temporaries like `uPos1` and `temp` exist only to be assigned once. The names should say what the values are, with behaviour left unchanged, so the code is easier to read across the hero-related scripts.

In HeroControl, the evolution coroutine loops over the objects returned by `FindGameObjectsWithTag("hero" + heroIdNum)` twice. The first loop sends `EvolutionMoving`, and after a 0.5 s wait the second destroys them. Both loops call each element `heroname`, which reads like a string. I'll rename it `hero`. In the drag code, the result of `Camera.main.ScreenToWorldPoint(uPos)` lands in `uPos1` only to be copied into `transform.position`, so I'll assign it directly. `Update` does the same with `temp`. It builds a Vector3 whose z is the y position and then assigns it to the sprite. I'll inline it and keep the z-from-y depth sorting exactly as it is.

I'm doing renames and inlining only, not restructuring. For example, I leave the `GetComponent<tk2dSprite>()` call that runs every frame in `Update` alone, so behaviour cannot drift. The same naming cleanup applies elsewhere: the `heroname` loop in HeroDetailView, `MonsterPosition` in the hero managers, and vague parameters like `value`/`value2` in `FlipCharacter`. These are pure refactors, so no new test logic is needed. A check should confirm that evolution still destroys every tagged hero and that dragged heroes keep their y-derived z.